A floor (IfcSlab) with no type and no stored thickness should be a single 0.2 m slab hanging below its top. Today it comes out wrong, so untyped floors drawn from a bare contour get a broken body and wrong volume.

When a slab has no layer set, Slabs builds one band from minus the stored thickness, or 0.2 when there is none, up to 0. The expression is written as `-slab.NumOrNull("thickness") ?? 0.2`. In C# unary minus binds tighter than `??`. With a thickness present, the negation gives the right negative value. With none, negating the null gives null, and `?? 0.2` then falls back to a positive 0.2. The band runs from +0.2 down to 0.0, which is inverted and sits above the top instead of under it. The comment beside the code already states the intent, so the fix is to parenthesise the fallback before negating. That way the 0.2 default goes through the same minus as a stored thickness, rather than adding special handling.

The case with a stored thickness does not change. To pin the fix down, I'll add a check to ArchitectureTests. It builds a bare IfcSlab carrying only a 4 by 5 contour, with no type and no thickness. It runs Slabs.Geometry against ModelData.Empty with the slab put in, and asserts a single part whose Measure.Volume is 4 (20 m² times 0.2 m) to nine places. That catches the inverted band, which probably gave a wrong or negative volume.